When the files under an offline folder are fetched, the query also picks up files from sibling folders whose names start with the same text. Asking for "/a/b" returns files under "/a/bc", so offline listings show items that don't belong there. Only the folder itself and what is inside it should match.

Right now the file query filters on e.Path.StartsWith(folderPath) with no separator. Any path that shares the leading text matches, for example "/a/bc/x.jpg" for folder "/a/b". The later in-memory step drops files that belong to an already listed subfolder. It has the same flaw: StartsWith(r.FullPath) also throws out files from a sibling whose name extends that folder's name. The fix is to match either the path exactly or the path followed by a slash. For the query I build pathPart by trimming any trailing slash from folderPath and adding one back, so input that already ends in "/" does not end up with a double slash. The exact-equality branch keeps files sitting directly in the folder, since their Path is the folder path itself.

The subfolder exclusion needs the same shape: equality with r.FullPath, or StartsWith(r.FullPath + "/"). I could have normalised paths somewhere else instead. Keeping the fix local matches how the other prefix check in this method guards with a slash. The root folder "/" probably still needs a look, because trimming it gives "" and then "/", which should still match everything. Tests should cover three cases: siblings "/a/b" and "/a/bc" stay separate, direct children are included, and files inside a listed subfolder are excluded while a sibling's files are not.